Two logging problems need fixing. First, when a URL carries user info (for example `user:password@host`), the sanitised URL written to the diagnostic log still contains it. Both the query-stripping and the query-masking helpers keep it, and the other plugin's logger behaves the same way. Logged URLs should keep only scheme, host, port and path, plus the existing query marker or masked query.

Second, after file logging is turned off and then on again in the same session, it probably stops writing. Re-enabling should work as often as needed.

Both URI helpers build their output from `u.GetLeftPart(UriPartial.Path)`. That call stops before the query and fragment, but it returns everything to the left of them, and that includes the user-info segment. So `https://user:pw@host/a?x=1` is logged with the credentials in it. The only part removed on purpose is the query. I will build the base from `GetComponents(UriComponents.SchemeAndServer | UriComponents.Path, UriFormat.UriEscaped)` instead. That gives scheme, host, port and path with no user info. Query and fragment are still excluded, so the rest of each method stays the same: `"?···"` is appended when `u.Query` is non-empty, and the masked query is still built from `u.Query.Substring(1)`-style slicing. In the masking helper I compute that base string once and use it in both branches. The raw fallbacks for input that is not an absolute URI (`StripQueryRaw`, `MaskQueryRaw`) still need a look, since they cut by hand at '?' and do not deal with user info. The Yunjie logger has the same `GetLeftPart` pattern and gets the same replacement, with its comment about fragments updated.

The writer issue comes from `_writeQueue` being a `static readonly BlockingCollection`. Disabling probably calls `CompleteAdding` so the writer task can drain and exit, and a completed collection cannot be reopened. After that, a later enable starts a writer on a queue that rejects every add. I considered keeping one collection and never completing it. But then the writer loop needs some other way to stop, such as a cancellation token or a sentinel. Replacing the queue is smaller: I drop `readonly`, and in the enable path, inside the existing try block before `RollIfNeeded` and before the writer starts, I create a fresh collection with the same 4096 bound when `IsAddingCompleted` is true.

The edge case is concurrency. Producers read the `_writeQueue` field without the lock. One that grabbed the old reference during the swap may hit an `InvalidOperationException` from adding to a completed queue, so I should check that enqueue calls already catch it, since `TryAdd` throws the same exception on a completed queue. I also need to confirm the old writer task has finished draining before the new one starts reading.

Tests should check that a URI with user info comes out of both helpers without it, while host, non-default port and path stay. A query should still produce the marker or masked form, and a fragment should never appear. Input that is not an absolute URI should still take the raw path. Finally, a test should enable, disable and enable again, and confirm that lines logged after the second enable reach the file.